Across the level scripts, the field that receives the saved "LevelPlayed" progress is named `x`. Nothing in that name says what it holds, so anyone reading the progress-raising or level-selection code has to work it out. I want the field named after what it stores, consistently in every script, with behaviour left exactly as it is.

In DressUpScript, `x` is an int field used only as the out target of PlayerPrefsX.GetInt("LevelPlayed", ...). It is read in two places. In Action_LevelBtn, it picks LevelScreenScript.ScrollId: 11 while saved progress is below 11, otherwise 10. In LevelComplete, it raises the stored value to 11 when it is lower. The same pattern appears in CargoSortingScript, AirportCare, PuzzleDriveScript, GameScript, _FoodViewScript, OpenDoor, BodyShop and _PlaneSimulatorHandlerScript, each with its own threshold. I'll rename the field to `levelPlayed` everywhere, because it mirrors the prefs key and makes each comparison read plainly.

I'm leaving the field a field. It would be tidier as a local at each call site, but that changes structure, and a pure rename is easier to review. Each rename has to cover the declaration, every out argument and every comparison. Any use I miss is a compile error, so a build catches it, but I should still search each file for stray uses. Every threshold and ScrollId value stays exactly as it is. A test, if anyone wants one, should pin down that ScrollId and the saved progress come out the same as before for values below and at the threshold, and when the key is absent.